The mobile default page fails with an error when the information table has no rows, instead of falling back to the default net bar name and greeting ad. Separately, movie names or picture paths that contain characters such as quotes, ampersands or angle brackets break the generated movie list markup. The page should load with defaults and render every movie's name and picture correctly.

Right now the page runs "select name,ad from information limit 1;" and reads Rows[0] unconditionally. On an empty table that indexing throws before the existing fallbacks run. Those fallbacks already do the right thing: an empty netBarName becomes "迅捷宽屏", and a blank gg becomes the name plus the greeting. So the smallest fix is to check Rows.Count > 0 and use an empty string otherwise, which lets the current defaults apply. I keep the two assignments separate, each with its own guard, rather than restructuring the block. If a row exists but its column is null, ToString on DBNull gives an empty string, so the fallbacks should still cover that case. That is probably worth confirming with a test.

In the movie list loop, movieName is written raw into both the img alt attribute and the link text, and pic goes raw into the src attribute. A name containing a double quote ends the alt attribute early, and a less-than sign starts a stray tag. I wrap these values in HttpUtility.HtmlEncode at the point of output, not when they are read from the database, so other code that uses the raw values is not affected. movieID is left alone and probably comes from a numeric column, though that still needs checking. Tests should cover an empty information table and a movie name containing quotes and angle brackets.